The wire length-type enum has had its members renamed. User-entered, externally supplied (MCAD co-designer) and auto-calculated lengths now go by different names. This wire object still uses the old names, so it no longer builds against the updated type. It needs to use the new names while behaving exactly as before. Length, user length and offset reads and writes must stay the same in every mode, so existing harness data keeps its lengths.

Today the wire object chooses its length by `WireData.LengthType`. In user-length mode it returns `WireData.UserLength`. In external-length mode it returns `WireData.Length`. In auto-calculated mode, and for any other value, it returns the bundle route length, or 0 when there is no `BundlesRoute`. `SetLength` writes only in user mode. `GetLengthOffset` returns the stored offset only in auto-calculated mode and 0 otherwise. `SetLengthOffset` drops the value outside auto-calculated mode. Every one of these checks uses the old `THarnessWireLengthType_*` member names, and that is all that breaks.

The fix maps each old name to its counterpart: user length to `eUserDefined`, external length to `eMCADCoDesigner`, auto-calculated to `eCalculated`. Nothing else in the logic changes. I could keep obsolete aliases on the enum so this code compiles untouched. I don't want that, because duplicate-valued members make the switch arms and debugger output confusing, and the old names would linger. The `or _` fallback in `GetLength` stays, so unknown or future values still fall back to the route length.

Other places in the project that reference the old member names need the same rename, and I still need to check them. I also need to check whether the length type is ever persisted or bound by name rather than by numeric value. If it is, renaming could break loading existing files, and that needs a look separately. Tests should cover each mode:
- `GetLength` returns the right source in each mode.
- `SetLength` changes `UserLength` only in user mode.
- The offset reads 0 outside calculated mode while the stored value stays.
- `SetLengthOffset` ignores writes outside calculated mode.